The "D" filter in the product listing is meant to show products whose consultation date is not today. Right now it compares est_dtacons against the current moment, time of day included, so the filter does not behave as a by-date check. It should compare by calendar date only.

The method builds a query whose "data" parameter feeds the tipo "D" filter. The "sufixo" parameter is set the same way. Today "data" is bound to DateTime.Now, and the existing comment already says this makes the comparison against a full timestamp. If est_dtacons is a date or a midnight timestamp, it differs from Now at almost every moment. So products consulted today still show up as "different", and the filter barely filters. Binding DateTime.Today instead sends a midnight value, which makes the comparison date-only. The SQL text, "R" handling, the 2000-row cap and the est_id ordering all stay as they are.

I probably still need to look at the column type. If est_dtacons stores a time component, midnight-versus-time would still differ, and the SQL would have to cast the column to date. I'll check the query text before relying on the parameter change alone. I also update the summary and the inline comment so they describe the date-only behaviour. A test should insert one product whose est_dtacons is today and one from yesterday. It should confirm that tipo "D" returns only yesterday's product, including when it runs late in the day.